The how-to-play tutorial misbehaves in two ways. After a step that waits for the player to skip, it goes back to the movement step instead of moving on to the enemy step. Its zombies also spawn with a hard-coded team number. The tutorial should advance in order, and its zombies should be on the same enemy team the rest of the game uses.

One coroutine in UiHowToPlay waits until m_inputSkipped is set and then calls StartCoroutine("HTP_Move"). HTP_Enemy is the next method, so that call probably loops the player back to the movement step and the enemy step is never reached. The fix is to start "HTP_Enemy" there. Because the coroutine is started by a string, the name has to match the method exactly. A test should check that skipping this step reaches HTP_Enemy and does not repeat HTP_Move.

When the tutorial spawns zombies, it passes a literal 2 as the team in the instantiation data. SurvivalManager, BotsManager and GameManager all pass (int)Team.Enemies or (int)Team.Survivors, so I'll use (int)Team.Enemies here too. That way the tutorial zombies go through the same team checks as zombies in real matches. I still need to look at Team's declaration, because the literal 2 may not be the value of Enemies. The random avatar index from mZombies stays as it is.